When the database cannot be reached, the Configure Server Settings form fails while loading the job types. The user then cannot fix or save the server settings, including the connection string that would repair the problem. The form should still open, say that the job types cannot be read, and let the server settings be saved.

Form1_Load loads the server settings into the text boxes and then calls JobTypesAdapter.GetData. If that call throws, nothing handles the error, so the load stops. The settings screen is then of no use in exactly the case where it matters most. My plan is to wrap GetData in a Try. On failure I disable ButtonAdd, because JobTypes stays Nothing and adding a row would fail, and I show an exclamation MsgBox that starts "Cannot read the job types" and includes the exception message. Then I return before the grid binding. I considered failing or closing the form instead, but that defeats the purpose. The save path still needs a look: it probably writes JobTypes back through the adapter, and that step has to skip when JobTypes is Nothing.

The test points the adapter's connection at 127.0.0.1 port 1 with a one-second timeout, so it fails quickly. It then checks three things. Exactly one message appears. The file cache text still shows the loaded settings. Editing FormGroup and clicking Save stores it while DBConnection stays unchanged. The original settings are restored in Finally.